The transfer and backup logics depend on two behaviours of the shared data-access base that nothing checks today. First, taking a number from the numbering logic on its own connection must work while another connection has an open transaction holding a freshly written row. That number must stay consumed even if the outer transaction rolls back. Second, a database backup restored into the temp database must show rows exactly as they were when the backup was taken, not as they are now. I want tests that pin both behaviours down, so a change to locking, connection handling or restore cannot quietly break them.

The counter test DAC in these tests already has Insert, Update, Delete and Number, each taking an optional connection and transaction. Number returns the stored value, or nothing when the key is missing. An existing test shows that numbering through this DAC gives back what was written. What is missing is a test of how numbering behaves next to someone else's transaction, and a test of the restore path that the backup logic relies on.

For numbering, I copy what the transfer and backup logics do. I open a connection, begin a transaction, insert an "Outer" row, and then call FwkSaibanLogic.GetNumber for an "Inner" key. That call opens its own connection. I write the number back into "Outer" and then either commit or roll back. The risk is that the "Inner" row shares a table with the uncommitted "Outer" insert. If the numbering path escalated its locks or scanned across the locked row, GetNumber would block against our own transaction and time out. So the test first has to show that the call returns at all. After that, a commit keeps "Outer" at 1. For the second pass I delete "Outer" first so the insert does not collide, then roll back. That must leave "Outer" absent while "Inner" has reached 2. The second half is the important guarantee: a number that was issued is never handed out again, even when the caller's own work is undone. GetNumber needs a UserContextData with an office and a user ID, so the helper builds one. Both keys are deleted before and after so reruns start from a clean state.

For the restore, I need a backup file that the test itself produces. I give the CounterDac a Backup method that runs BACKUP DATABASE through ExecUpdate. It uses COPY_ONLY so any real backup chain is left alone, and it passes the backup name as a parameter. The file path is concatenated into the statement with single quotes doubled. The path is a fresh GUID-named file under the temp directory, because the method is meant for a file that does not exist yet. An edge case still needs a look: SQL Server writes that file itself, so the temp path has to be reachable from the server. That probably means the tests assume a local instance.

The restore test inserts "Backup" with value 3, takes the backup, and then updates the live row to 4. It then calls TempDBRestore with the live connection, "PAP05DB", "Pap05TempDB" and the path, and asserts that it returns true. A connection built from the same connection string, with its catalog switched to Pap05TempDB, must read 3, while the live database still reads 4. That tells me the restore really came from the file and not from the live data, and that it did not touch the source database. The finally block removes the row and deletes the backup file.

I am not changing the base code here. If either test fails, the fault is in the numbering connection handling or in TempDBRestore, and that would need its own fix.